The fee-payment history view has two nearly identical methods that load a student's payment records and fill in the "paid till date" and balance labels. Both carry an oddly named temporary string that exists only to hold the formatted balance for one line. I want that clutter gone so the code reads directly. The displayed balance and its formatting should stay exactly as they are now.

In both loading methods the code deserializes the results into a list of Custom_Student_FeesPayment_History. It filters that list by Student_ID and orders it by Date, newest first. It then sets Fees_Paid_Till_Date.Text and reads Balance from CPD.FirstOrDefault(). Each method declares a local string named klm, initialised to empty, just before the block. Its only use is to hold the result of formatting Balance with "₹{0:#,0.#0}", and the next statement copies it into TotalBalance.Text. The name says nothing, and the variable is never read again. It only adds a declaration and an extra step that a reader has to trace.

I'll drop the declaration in both places and assign the formatted string straight to TotalBalance.Text. The format string and the Convert.ToString wrapper stay exactly as they are, so the output is unchanged. That includes a null Balance, which string.Format renders as just the rupee sign either way. The two methods are near copies, and pulling the shared code into a helper would be a bigger refactor than this cleanup calls for, so I'll edit each one in place. Nothing else in the file refers to klm. No test needs to change, but a check that TotalBalance.Text matches the formatted newest Balance would confirm nothing shifted.